The report code and several other places no longer compile, because the `IdToString` helper type is now probably reachable only through `UtilsTorrizo`. The bare name doesn't resolve, or resolves ambiguously. Every use needs to point at the intended type so the build succeeds and behaviour stays as it was.

In this report branch I build `dic_fatla_uyanik_kasa`, which maps each `kasa_specialCode` (taken from `tek.Grup`) to a list of `IdToString<string>`. Each `tek` from `lst` goes straight into that list, so `lst`'s element type must be compatible with `IdToString<string>`. That still needs a look. The type name is written unqualified in two spots: the dictionary declaration and the list created for a new key. Both stop resolving once the type sits under `UtilsTorrizo`. The same bare name appears in the `ExecuteQuery<IdToString<long>>` calls, the hyperlink-column `nameof` and `FromDataContext` calls, and the placeholder row added in `Aramalar`. All of those need the same treatment.

I'll qualify each use as `UtilsTorrizo.IdToString<...>`. Two alternatives exist, a using-alias or a file-wide import. A using-alias only works for a closed generic, so I'd need one alias per type argument. A file-wide import could bring other names into scope and bring the ambiguity back. Explicit qualification is clearest and matches the other files. The grouping logic itself stays the same. A test should confirm that the project builds and that items are still grouped per `Grup` as before.